Several Android activities wrap each server call in the same routine: show the spinner, run the call, then show the app's connection, authorization or unexpected-error message and report failure. Right now that routine exists twice. One copy is a static `Run` on `JobDetailActivity`, which the report and certification screens reach into. The other is a private `Call` in the active-job screen, and only that copy can send the user back to the previous page. The two copies can drift apart. I want one shared way for any activity to do this, with the same behaviour on every screen.

Today `JobDetailActivity.Run(Activity, Func<Task>)` shows `ShowSpinnerProgressDialog`, awaits the call, and returns true on success. It catches `ConnectionException`, `AuthorizationException` and any other `Exception`, shows the matching `FeedbackHandler` message, dismisses the dialog in `finally`, and returns false. It always passes `false` for returning to the previous page. The active-job activity has a private `Call` whose body is nearly the same, but it takes an optional `returnToPreviousPage` and passes it to the connection and unexpected-error messages. The report and certification activities call `JobDetailActivity.Run` directly. That ties them to a detail screen they have nothing to do with. It also means they can't ask to return on failure.

The helper belongs next to the messages it shows. I'll add an extension method on `Activity` in the feedback handler class, named `RunBehindSpinner`, with `returnToPreviousPage` defaulting to false. That keeps `Run`'s behaviour for every current caller and still covers the `Call` signature. I'm choosing an extension over keeping `Run` as a public static and deleting `Call`. With the extension, every caller reads `this.RunBehindSpinner(...)`, and no activity has to depend on another one. The feedback class might not import `Leviathan.Core.SL` or `System.Threading.Tasks`. Fully qualifying the exception and task types avoids adding usings to a file whose import list I'd rather leave alone.

Everything else is mechanical. I replace the four `Run(this, ...)` sites in `JobDetailActivity`: `LoadDetails`, apply/request, the offer, and the accreditation submit. `MakeAnOffer` is passed straight through as a `Func<Task>`. Then I replace every `Call` site in the active-job screen, including the PDF download, and the `JobDetailActivity.Run` sites in the report and certification activities. After that I delete `Run` and `Call`. Before deleting, I should search the project for any other caller of `JobDetailActivity.Run`. The lambdas that capture results, like `answer`, `details`, `closed` and `sent`, keep working because the helper only awaits the delegate.

Edge cases are the same as before. Any exception type ends with exactly one message and false. The spinner is dismissed even if the message call throws, thanks to `finally`. Tests should pin down four things. A successful call returns true and dismisses the spinner. Each of the three exception kinds shows its own message and returns false. `returnToPreviousPage` reaches the connection and unexpected-error messages but not the authorization one. Calling without the flag behaves as `false`.